The floating tips (text, coins, memory, prop, level-up) and the three guide people in the main scene spawn without their behaviour. Tips never show their content, and guides act as neither a normal guide nor a trader. Both the "Story" and "MainScene" entries need these to work.

BuildMainScene sets up the canvas, AutoScaleUI, PanelUI and the rest of the self-running objects. It never gives the prefabs under Resources their scripts. Whatever is loaded from "TipShow/..." or "AllNPC/NewGauid/0..2" and instantiated later comes out as a bare GameObject. I could attach components at each place that instantiates a tip or guide, but that spreads the knowledge across callers and is easy to miss. Attaching them once to the loaded prefab data means every later Instantiate copies them.

The tip script types share their prefab names, so I can loop and build the path from each type's Name. That depends on the names matching exactly. Guide 0 gets PerNomalGuid. Guides 1 and 2 both get PerTraderGuid, and guide 2 has TradeID set to 1 while guide 1 keeps the default. One thing to check is whether Resources.Load returns the same cached object when BuildMainScene runs more than once, because that could stack duplicate components. Tests should confirm that an instantiated tip carries its script and that guide 2 carries TradeID 1. Tests that patch components on by hand probably need a look too.